Code that calls remote services through `PipeCaller<T>` is hard to unit test. It depends directly on the concrete class, so there is no seam for substituting a fake caller. Callers also cannot cancel `InvokeFirstOrDefault`: a request that is no longer needed, for example during shutdown or after a timeout, still goes out over the pipes. I want consumers to be able to depend on an abstraction of the caller and to pass a cancellation token to `InvokeFirstOrDefault`. Existing call sites must keep compiling unchanged.

Right now `PipeCaller<T>` is a plain class. `InvokeFirstOrDefault` takes the `invoke` delegate and an optional `defaultResult`. It goes straight to `GetImplementations().ClientsInvokeFirstOrDefault(invoke, defaultResult)`, and a server-side exception there triggers a full pipe refresh. Nothing lets a caller stop the work, and consumers that take a `PipeCaller<T>` can only get the real, pipe-backed object. That is the testability problem.

I'll have `PipeCaller<T>` implement a new interface covering its public surface. Consumers can then accept the interface and tests can supply a fake. I'll add a `CancellationToken cancellationToken = default` as the last optional parameter of `InvokeFirstOrDefault`. Putting it last with a default keeps every existing call site compiling. The interface declaration has to carry the same defaults so calls through the interface behave the same. The method's signature changes, so already-compiled callers need rebuilding. That needs checking wherever this assembly is consumed.

For now the method only calls `ThrowIfCancellationRequested()` on entry. Passing the token further would mean changing `ClientsInvokeFirstOrDefault`, and I still need to look at how that helper awaits the clients before threading it through. The class summary's `<see cref>` to `InvokeFirstOrDefault` names the full parameter list, so it must list the new token or the doc reference breaks. Tests should pin down three things. An already-cancelled token throws `OperationCanceledException` before any pipe work or refresh happens. Omitting the token behaves as before, including returning `defaultResult`. A consumer can be driven through the interface with a substitute.